On the template import form, several controls do nothing. Clicking the delete button, hovering over the refresh and delete buttons, and picking a different template in the template combo box all have no effect. The same holds for the file browse, read, save and refresh buttons. The form cannot be used end to end.

When saved rows are loaded back under a template, the first KKM value of the mu1 subject appears before the mp14 values. As a result, the mp14 scores show one column off. Each value should sit under its own column, and every control should respond.

The form has plain subs named btnHapus_Click, btnRefresh_MouseHover, btnHapus_MouseHover and cboTemplate_SelectedIndexChanged. None of them has a Handles clause. Unless something wires them with AddHandler, and I still need to check the designer part of the class for that, the events never reach them. Nothing happens on delete, hover or template change. The related handlers for Button2, btnSimpan (Button1_Click) and btnRefresh_Click have the same gap, and Button4 has no click handler at all. Because the class is partial, those need the same treatment where they live.

I'll attach each sub to its control with a Handles clause. I'm not adding AddHandler calls in the load code because the names already follow the control_event convention, and Handles keeps the wiring next to the code. The one risk is double firing if any of these events is also wired elsewhere. Before settling on this I need to confirm that no AddHandler exists for them. Button1_Click is a little misleading because it is the save handler, so it should handle btnSimpan.Click and not a Button1.

The second problem is in the loop that reads the raport rows into the grid. It passes the values in column order, but MyDataReader("mu1_kkm") sits between mp13_s and mp14_kkm. Every mp14 value lands one column to the right of its header, and mu1_kkm lands under the mp14 KKM header. Moving mu1_kkm after mp14_s puts it just before mu1_pa, so the mp14 block and the mu1 block each line up with their headers. The rest of the list already appears to follow subject order, but I'll scan it once more for a similar slip.

A test should drive the form through its controls and not by calling the subs directly, so it proves the wiring works. It should cover these steps:
- Show the form and select a template, which should fill the grid through the combo's event.
- Read a workbook with PerformClick on the read button.
- Save with PerformClick on btnSimpan.
- Check that the reloaded DataGridView1 holds each stored value, mp14_kkm and mu1_kkm included, under the column of the same name. This check catches the one-column shift.